Leaving the sticky home screen tears down its own object but leaves the scene itself registered. The time display is not refreshed when the screen opens, so it can be stale on entry. The uped elements also do not update on the periodic refresh. Closing should fully release the scene, and the time and uped displays should be current both on entry and during refresh.

Right now the close coroutine re-enables the event system and then calls DestroyImmediate(gameObject), but nothing tells SceneLoader that Scene.StickyHome has gone. The loader probably still considers it loaded, which could break reopening it. The hero chosen scene needs the same call with Scene.HeroChosen. Because DestroyImmediate runs first, I'll make the SceneLoader.DestroyScene call pass only the scene enum. That way it doesn't depend on any state of the destroyed component.

Opening the screen calls StickyHomeBacgroundSpawnAreaComponent.Init and UpdateStickyEggState before the wall opens, but never UpdateTimeState. The timer is therefore stale until the first refresh. I'll call UpdateTimeState right after the egg state, before the wall opens. The refresh branch already updates the force button, egg and time, but skips the uped components, so I'll add UpdateUpedComponents there. A test should cover three things: reopening sticky home after closing it works, the time text is correct right after entry, and the uped elements change on refresh.